This purchase-with-VAT form still lives in the WELLADOR namespace and imports the WELLADOR_* libraries. The rest of the application is moving to the ABM6_* libraries and the ABM_6 namespace. Until this form moves with it, it stops building against the renamed libraries and stays out of step with the forms around it.

The frmPurchaseNewVAT form sits in WELLADOR.Forms.InvoiceP. It imports the Invoice, Invoice.Defination, Invoice.DataLayer, Item and Account libraries under their WELLADOR_ names. In the supplier-selection path it also builds a fully qualified WELLADOR_Account.Account before filling it from Program.ObjAccountDL.ReadAccountNew(idx). The sibling forms in InvoiceP, Process and GInvoice are being moved to ABM_6 and ABM6_* at the same time. If this form is left behind, its using directives and qualified type names point at namespaces that probably no longer exist. It would also be split off from the other partial-class pieces and from Program.

I will rename the namespace to ABM_6.Forms.InvoiceP and swap each WELLADOR_ import for its ABM6_ counterpart. Any fully qualified reference in the body, such as the Account construction, has to be renamed too, because changing the usings alone misses it. The designer partial of this form probably needs the same namespace, and that still needs a look. Behaviour does not change: agent, transport, city and credit days are still taken from the chosen account when idx > 0. A clean build and opening the form are the real test.